The test harness can only log a player in by going all the way to the Town scene. Some tests need to drive the same login screen but stop at a different point or wait for a different condition. Logging in should be reusable with a caller-chosen finish condition, and `InTown` should keep behaving exactly as it does now.

Today `TownSession.InTown` builds a session and calls `Until` with a hard-coded condition: the loaded level is "Town" and `TownMaster.Instance` exists. It allows 20000 frames. The delegate types the user ID into the login screen once `Obj_Login` appears and then sends "NewLoginViewController OnClickReqLogin". After that it plays 1000 frames and returns the session. The typing logic sits inside that static factory, so no other test can log in while waiting for something else.

I will move the typing loop into an instance method, `LogIn(userID, done)`. It returns `Until`'s bool, so a caller can assert on it. `InTown` then calls it with the old Town condition, plays the same 1000 frames, and returns as before. This is better than copying the delegate into each test. The `typed` flag moves inside the method, so each call starts fresh. The method needs `Func` in scope, so the using directives need a check. Tests should pin down that `InTown` still lands in Town, and that `LogIn` returns false when its condition never holds within the frame limit.